The UI test scene fills every empty inspector field, including the weapon-select drag handler's drop handler, which the game sets only during a drag. So a drag that ends without a drop target acts as though it landed somewhere. The scene should leave that field empty, while trade slots keep their own drop handler.

UIWorkflowScene.Fill walks a component's fields and puts a generated value into any empty one. It skips a field only if it already holds a live Unity object or a string, or if its bare name is in Unset, which today holds just _draggedItem and _itemToDrag. UIWeaponSelectDragHandler._dropHandler is meant to stay null until a real drop sets it. Filled in advance, a drag with no target probably reaches OnEndDrag with a stale handler and does something. I can't simply add "_dropHandler" to Unset, because UIWeaponSelectTradeItem also has a _dropHandler, and the tests call slot._dropHandler.OnDrop on it, so that one must still be filled.

My fix is to let Unset also hold "TypeName.fieldName" entries, and in Fill skip a field when either its bare name or type.Name + "." + field.Name is in the set. Bare-name entries keep working as before. I still need to check what `type` is inside Fill: if it is the concrete type rather than the declaring one, an inherited field would need the subclass name. The weapon tests should pin this down. Dragging three weapons onto the slots must fill all three. A begin/end drag with no drop must leave the slot's _draggedItem null.